The item panel of the price-change form is meant to show the stock rows (card stock, incoming and outgoing dispositions, available stock and the two converted quantities) only when prices are not kept on the index card, that is when `WyrCenFenteren.Tak_Nie_P` is false. As written, the visibility lines for those value fields do not express that condition: C# reads them differently from what the comments describe, so the code cannot build. The fields should appear and disappear together with their captions, following that one flag, so the panel stays consistent.

Each stock value field on this panel sets `Visible` with the same expression: `!((...Tak_Nie_P)?(95):(32) == 95)`. The comment above the first one says that `(flag ? 95 : 32) == 95` holds exactly when `Tak_Nie_P` is true, so the field is shown only when the flag is false. The captions next to the fields follow the same flag in a different way: they become empty strings when it is true and carry their text ("Stan na kartot.magaz.", "Dyspozycje przychodów", "Dyspozycje rozchodów", "Zapas do dyspozycji", "=") when it is false.

The trouble is operator precedence. In C# the conditional operator binds more loosely than `==`, so the expression inside `!( ... )` parses as `flag ? 95 : (32 == 95)`. One branch is an `int` and the other a `bool`. C# rejects that, and even if it did not, `!` cannot apply to the result. So the intent in the comment never reaches the code, and these six assignments are a build error. They are on `EditEmpty_Name_6`, `EdittableFenrarixLink23_IBZOO_ilosc`, `EditEmpty_Name_10`, `EdittableFenrarixLink23_IxvaRaP_ilosc`, `EdittableFenrarixLink23_IxvaRaR_ilosc` and `EditEmpty_Name_16`.

The fix I want is to wrap the whole conditional in its own parentheses before comparing with 95. The comparison then happens on the `int` the conditional yields, and negating it gives `Visible = !Tak_Nie_P`, as the comment states. I could also rewrite each line to `!Tak_Nie_P` directly. That reads better, but it would break the shape the rest of the form's binding code uses, and the comment already documents the 95/32 form. Keeping the pattern and only fixing the grouping also keeps these lines easy to compare with the other forms that probably share it.

The comment warns that changing one of these alone would desynchronise the panel, so all six get the same treatment in the same pass. There are no real edge cases in the expression itself: the flag is a boolean, so only the two branches matter. The behaviour around it stays as it is. `ReadOnly` still follows `executionControl.IsSelectMode`, and the values (the conversions with `Przel2` and `Przel3`, the raw `ilosc` fields, and the available-stock sum) are computed and set whether or not the field is visible.

This sits alongside other work getting the project to build. Related code is moving from `tableParMelvoniaLink2` to `tableParEmatLink2` for the same `WyrCenFenteren.Tak_Nie_P` setting, and F4F5 is getting its missing declarations. I should search the project for any other `?(95):(32) == 95` occurrences, since the same pattern probably appears on other panels and would fail the same way. Anything this panel reads through `parent.tableParEmatLink2` also needs a check that it resolves after the rename.

A test should pin down both states of the flag. With `Tak_Nie_P` true, all six value fields are hidden and the stock captions are empty strings. With it false, all six are visible and the captions show their text. Checking the six together makes sure captions and values never disagree. A check that the form's binding code compiles at all belongs there as well.